The pause menu's sensitivity slider hard-codes its lower bound, range and track limits as bare numbers in several places. If any of them changes, the knob position read back from the saved sensitivity stops matching the value the slider writes. I want the slider to follow the project's shared game settings, so that changing them updates both directions together.

Today the knob is placed from the stored value as (Sensitivity - 1.0f) / SENSITIVITY_VALUE, scaled over 200 units and offset by -MAX_VALUE. The drag handler clamps when the position reaches ±MAX_VALUE, but it then assigns a literal ±100.0f. It writes back 1.0f + 9.0f * fValue. The comment's example, (5.5-1)/9, suggests SENSITIVITY_VALUE is 9 and MAX_VALUE is 100, so the values agree for now. They only agree by coincidence: editing the constant would leave the read path and write path using different ranges, and the clamp would snap to a bound that no longer matches the check.

I'm taking the minimum from the shared game-data constants, the same way the other screens stop hard-coding life caps and daily counts. The write path will use SENSITIVITY_VALUE and the clamp will use MAX_VALUE. The 200.0f track length in the read path is still a literal that equals twice MAX_VALUE, so it needs a look if MAX_VALUE ever changes. A test should check three things. A saved sensitivity maps to a knob position and back to the same value. The left and right ends give the minimum and the minimum plus the range. Dragging past either end stops at ±MAX_VALUE.